The transaction settings scope gets reset after the success-code check only if that check throws, which relies on a catch-and-rethrow. This pattern appears in several tracker transaction methods. The scope should be left clean whether the status check fails or succeeds. The handling should be the same in every one of these methods and easier to follow.

Right now, once the success code is read from the result set, the call to CheckSuccessCodeAndThrowIfError with the session culture sits inside a try. The catch calls TransactionClient.TransactionSettingsTransactionScope.Reset() and rethrows. On the normal path, in at least one sibling method, the reset happens again later, after the row-index checks. My plan is to drop the try/catch and call Reset() right before the check. A failing code then throws with the scope already clean, and nothing has to intercept the exception. This is simpler than a finally block. It also matches what the code means, since the reset doesn't depend on the result of the check.

On the success path the scope now gets reset one extra time, before the later reset. That is probably harmless, but Reset() needs a look to make sure it is idempotent. I'm applying the same edit to the sibling methods and updating the comments there that describe reset-before-rethrow. A test should show that a non-success code still throws and leaves the scope reset, and that a success code still goes through normally.